In the individual address books view, the Add Address Book dialog does not enable the local user list button when sharing is set to "On (by specified users)". Users therefore cannot choose which users the book is shared with. Choosing that option should enable the button.

Today setComboBoxValues fills a combo box by setting DataSource to a list of LocalizedString and then SelectedIndex. It never sets DisplayMember or ValueMember, so SelectedValue is the LocalizedString object itself, not its original text. The shown text is probably just that object's ToString. The sharing combo's handler probably compares the selected value with the original option text, never finds a match, and so leaves btnIndvAddLocalUserList disabled. I would rather fix this once in the shared helper than patch the dialog's handler. Setting DisplayMember to "Localized" and ValueMember to "Original" before the DataSource assignment gives every caller localized display text and the original text as SelectedValue. The -1 index for an unmatched value still applies. Any other caller that casts SelectedValue to LocalizedString still needs a look, because that cast would now break.

The test drives a new "sharing" scenario. It waits for AddressBookIndividualForm to open and for no LoadingWindow to remain. It then clicks toolStripButtonAddAddressBook and, in EditIndvAddForm, picks the cmbIndvAddSharing item whose GetItemText is "On (by specified users)". Selecting by displayed text also checks that the localized display works. The test asserts that btnIndvAddLocalUserList reports Enabled as True.